Under Mono, moving a control in the form designer can leave undo broken. The move's "Move" transaction sometimes never closes, so Undo stops working afterward. Dragging a control should always finish its move cleanly and leave the undo history usable.

This designer class overrides several behaviours, but it passes the start of a mouse drag straight through to the base implementation. On Mono, that base call begins a drag-and-drop loop that pumps messages before it returns. If a mouse move gets pumped during that loop, OnMouseDragBegin runs again and starts a second drag. The second drag swallows the drop that the first one was waiting for, so the first drag's "Move" transaction never closes and the undo engine is left in a bad state. I think the simplest fix is a reentrancy guard in this override: a private m_bDragging flag. A nested call returns at once, and the flag is cleared in a finally block, so an exception in the base call cannot leave dragging stuck on. I could try to filter the pumped mouse messages instead, but that means reaching into Mono's loop, which is more than this needs.

Fixing the transaction is not enough on its own. Mono's MenuCommandService reports no command state changes, so the host also needs to forward CommandChanged from the Undo and Redo menu commands, or the menu state never reflects the undo engine. A test should check that a second drag-begin during an active drag does nothing. It should also check that a single move then yields exactly one undoable entry.